The procedure that updates evaluation results only ever touches the rows of a single evaluation. All four passes over EvResult (grades of -2 and below, grade -1, grades above 0, and the pass without a grade condition) are pinned to one EvId, so running it with the organisation, function and postulation filters never reaches other evaluations that match them. The filters should be the only thing that decides which rows are processed, across all evaluations. The organisation-position filter should also be held with the same width as the parameter it binds to.

Each of the four dynamic statement builders starts from a SELECT on EvResult WITH (UPDLOCK) and adds "([EvId] = @EvId)" before anything else. After that come the grade condition, where the pass has one, and up to four optional conditions on EvOCarId, EvOFunId, EvRFunId and EVCFunId. A filter value of zero adds no condition and sets a skip flag for its parameter instead. The parameter lists prmP00CT2, prmP00CT4, prmP00CT6 and prmP00CT8 open with an Int32 @EvId, and the flag arrays have five slots. The comment says slot 0 belongs to @EvId and is never flagged, and slots 1 to 4 belong to the optional filters.

That fixed EvId condition is the problem. Every pass is limited to one evaluation no matter what the other filters say. The intent is for the filters alone to pick the rows. So I am dropping the EvId condition from all four builders and dropping @EvId from all four parameter lists.

I could keep the condition and make it optional like the others, skipping it when EvId is zero. That would keep slot 0 where it is and leave every index alone. But nothing here is meant to scope by evaluation, and an optional filter nobody sets is just more surface. Removing it cleanly is simpler.

Because @EvId was first in every list, removing it moves every other parameter down one position, and the skip flags have to follow. Each flag array shrinks from five slots to four. The flag for AV9EvOCarId moves to index 0, AV10EvOFunId to 1, AV11EvRFunId to 2 and AV8EvCFunId to 3. The order of the remaining ParDefs already matches the order in which the builders add the @names, so only the indexes change. I will update the comments that mention index ranges as well. If the flags stay where they were, the wrong parameter would be skipped and the bindings would shift silently, so all four builders have to change together. I also still need to check the code that passes values into these cursors. If it supplies an EvId value in the first position, that has to go too, or every value will land one slot off.

While I'm here, AV9EvOCarId is declared int but its ParDef is Int16 with length 4. I am changing the variable to short so it matches the parameter it is bound to. I still need to look at where AV9EvOCarId gets its value to make sure the source is not wider than a short, because a narrowing assignment elsewhere would no longer compile as it is. The other three IDs stay int, which matches their Int32 ParDefs.

On edge cases: with every filter at zero and a postulation value other than "P" or "N", a pass now covers every row that meets its grade condition. In the pass with no grade condition, that is the whole table, held under UPDLOCK until the transaction ends, so locking will be much wider than before. That is worth keeping in mind for concurrency. Tests should run the procedure against rows from several evaluations and confirm that rows outside any single EvId are updated in each of the three graded passes and in the pass without a grade condition. They should also cover mixed filters, for example EvOCarId zero with EvRFunId set, and confirm the right column is filtered and no parameter is misbound. The case with all filters zero should confirm that no WHERE text is left dangling.